Nothing in the Studio tests exercises the project structure panel's add, rename and delete actions for nailboards the way a user triggers them: select a row, click a button, answer the dialogs. A break in that path, such as a wizard that never returns, a rename that loses the file, or a deleted nailboard that stays in the grid, would go unnoticed. I want a test that drives these actions on a saved project with a written designer. Designers are a licensed module and do not appear in the structure here, so the test should work on the nailboard drawing derived from the designer's harness.

This test class already opens a saved project's document on a plain host form, using its own `Open(host, project)` helper. It then checks the structure's row names: "P1", "Variants" and "V1", with no workdesk row because that module is licensed. The next step is to use the structure the way a user does. The real `flxStructure` grid (a `FlexFlexGridTreeSupport`) and the `barStructure` bar can be found by name on the opened document, so I can select a row and raise a button's click instead of calling the underlying project methods. That catches wiring problems in the buttons' enabled state and handlers as well as in the model.

Each action opens a modal window: `WizNewNailboard` for adding, `NewEntityName` for renaming, and a confirmation box for deleting. A modal runs its own message loop, so it has to be answered from `Application.Idle` while it is up. `StudioAppTests` already does this inline for `WizNewProject` with a self-removing idle handler. Copying that block three more times would be noisy. Instead I'll lift it into a generic static helper on `StudioAppTests` that takes the form type and an action, and import it here with `using static`. The existing project-wizard test switches to the helper too, and the designer-to-nailboard test in that class can use it. For the delete confirmation I don't want to depend on the exact message-box class, so I answer any `Form` by setting `DialogResult.Yes`.

For setup I'll use the shared `DesignedHarness` fixture from the ProjectCore test project. Its designer must be written, the project locked and saved before opening, so the nailboard wizard has a harness to derive from. In the wizard I clear its single checkbox, which is probably the open-after-creating option, because this bare host has no main window to open a nailboard document into. A small local `Click(row, button)` helper finds the row whose first cell matches, selects it, asserts the button is enabled, raises its click and pumps events. Adding from the "Nailboards" row should leave exactly one nailboard in `GetNailboards(h.Variant)`, with its file on disk.

The assertions should pin down what a user would notice. After renaming, the same nailboard object is named "NB2" and a file still exists at its `Path`, so the file follows the rename. After deleting, the variant lists no nailboards and no grid row reads "NB2", so the structure refreshes rather than only the model changing. The host is closed at the end, like the existing test.